Several phone-interface data paths give wrong results. When a product is updated, the duplicate-barcode check compares the wrong value, so valid edits are rejected or real duplicates slip through. A failed main update is still reported as success. Clearing a price leaves the stored price in place. The payables balance loses its cents. The balance query ignores the selected branch. The employee privilege seeding only runs when the table is empty. The account detail report shows accounts the user has no rights to. One report queries even with no input. All of these should behave correctly.

In UpdatePtypeFZ the barcode duplicate query filters on BarCode equal to UPback.PTypeID_, which is the product's type ID, not its barcode. The check has nothing to do with the barcode the client sent. I'll compare against UPback.Barcode. An empty barcode should not count as a duplicate, because many products probably have no barcode, so I only return "商品条码重复!" when Barcode is non-empty. The same method has an empty catch around the first block, and it also ignores the return value of ExcueNoQuery for the full row update. The caller is told to expect "SUC" or "FAI", but a failure there falls through to the later blocks. I'll return "FAI" from the catch and also when ExcueNoQuery returns a negative value. I'll update the header comment to match, because it currently describes the swallowing as intended.

Further down, when a price item has a blank PriceValue, the delete uses item.PriceType. The insert and update use the mapped code held in type (ZDSJ or LSSJ1), so the delete never matches the stored row and clearing a price does nothing. Deleting by type makes the delete match the row that was written. The comment there also needs to change.

In the balance parameters, Branchid is hard-coded to "00001", so any other branch gets the wrong figures. STypeID_ is what callers pass for the branch, so I'll use it. I still need to confirm that STypeID_ is never empty on this path, or that the stored procedure treats an empty value sensibly. For the payable total, Convert.ToInt32 turns the amount into a whole number, and for a string value it also depends on the server culture. Reading it with Convert.ToDecimal under CultureInfo.InvariantCulture, and writing it back the same way, keeps the cents and gives a stable decimal point. I need System.Globalization in scope in this file; I still need to check whether that using directive is already there.

The employee seeding insert uses "not exists(select b.TypeID_ from Belrator_Employee b)" with no correlation. Once the table holds any row, nothing more is inserted, so new employees are never seeded. Correlating on b.TypeID_=a.typeid turns it into a per-employee check. In the account detail query, when the privilege join applies, it is a left join to Belrator_ARight, so accounts without a matching right still come through with null right columns. I'll add a condition, wa.RightID IS NOT NULL, that goes into the da subquery's WHERE only in that branch. The variable ZFPrivilege2 has to be declared and initialised to an empty string before the branch so the unprivileged path adds nothing. I need to check that it is already declared.

In the later report, _DT1 is filled from tmp without looking at T1. When T1 is empty, the query probably has nothing useful to return, and it may be malformed. I'll guard the call so _DT1 stays an empty DataTable in that case. I need to check that the code after it handles an empty table without rows.

Tests should cover these cases. Updating a product with its own existing barcode succeeds. An empty barcode never triggers the duplicate message, and a barcode used by another TypeID does. A forced failure in the full row update returns "FAI". Blanking a price removes the ZDSJ or LSSJ1 row. A payable of, say, 12.34 comes back as -12.34 negated to 12.34, not a whole number. The balance result changes with the branch passed in. Running the seeding twice after adding an employee inserts exactly that employee once. A user with rights to only some accounts sees only those accounts in the detail report.